The rope drawn by the line renderer lags behind its target and only settles over several frames. Vertices near the start barely move, because their blend weight depends on their index. Every vertex, including the first, should land on its computed position in a single build, so the rope looks correct immediately.

Right now each vertex's final position comes from Vector3.Lerp. It blends the point's previous position, read back through lineRenderer.GetPosition(i), toward direzioneCordaTransform.position, using i / risoluzione as the weight. So vertex 0 gets a weight of 0 and never moves from its previous spot. Low-index vertices creep forward a fraction per frame, and only the last one gets near the full target. That produces the trailing, "electric" smoothing the old comment hints at. It also means the rope's shape depends on the previous frame and not only on the current computation.

The simplest fix is to pin the weight to 1.0f, so each vertex reaches the target this build. I am keeping the Lerp call and not restructuring it, which keeps the change small. A weight of 1 just returns the target, so the previous-position argument no longer has any effect. A test should confirm that after one build every vertex equals the computed target, vertex 0 included.